The Laplacian block has two competing definitions of its executor, which the project cannot hold at once. One of them hands back a raw CV_64F matrix that is hard to display or feed to later blocks. I want a single Laplacian block whose output is an 8-bit, single-channel image: flat areas black, the edges of a shape bright. That makes it usable in the pipeline and lets tests check it end to end.

Right now this file declares LaplacianExecutor as a complete sealed class. It has its own BlockType ("Laplacian") and an Execute that reads KernelSize (default 1), Scale (1.0), Delta (0.0), ConvertToGray (true) and BorderMode (Constant). It snaps the kernel to 1 unless it is 1, 3, 5 or 7, and returns a CV_64F result from CalculateLaplacian. Another file also declares LaplacianExecutor, with an implementation that works through CV_16S internally and does not publish that intermediate. Two full declarations of the same class cannot coexist. I also want the 8-bit path to win, because a pipeline test should see CV_8UC1 with 0 in flat regions and 255 on the square's edge at KernelSize 5.

I'll turn both declarations into parts of one partial class and remove this file's BlockType and Execute. The other file then owns the entry point, and this file keeps only helpers such as NormalizeKernelSize. Renaming or deleting one class would also work, but keeping the helpers here avoids moving code that may still be referenced. I need to check that none of the remaining helpers here clash with members of the other part, and that the bounds there still match LaplacianBlockProperties. The other executors in this set become partial the same way, probably for the same reason. A test should pin the output type and the edge and flat pixel values through PipelineExecutor.